The dialog tests open the password dialog on its own to check that a wrong password is refused and a right one accepted. The monitor tests already answer that same dialog through the real flows, including the wrong-password case. The standalone test should go, so the suite covers the password prompt once, where users actually meet it, and duplication is reduced.

Today `FormPasswordRefusesAWrongPasswordAndAcceptsTheRightOne` builds a `FormPassword` with `SSenha` "1234" and `IPasswordSize` 4. It types "9999" and checks that the dialog stays open. It then types "12345", relying on the box to drop the fifth digit, and expects `DialogResult.OK` plus the "SenhaInvalida" message. Elsewhere, the tests that open the tools answer the same dialog when it appears. One of them keeps typing "999" until "SenhaInvalida" shows up and then cancels. So the refusal path, and the right-password path through `SenhaAoAbrir`, are already exercised where the dialog really opens.

I'll delete the standalone test. The `appUseEasy.ExtraApps` using was only there for `FormPassword`, so it goes too. The monitor tests should use `Ui.Type` instead of their own `Digita`, so typing into the box behaves the same everywhere. It probably respects `MaxLength` the way `Digita` did, but I should check that. The remaining `OkLivre` and order-specification tests in this class stay as they are. What must keep holding is that those flows still see "SenhaInvalida" on a wrong password and proceed on the right one.